The update methods for employee change records build their WHERE condition by pasting the record ID and user ID straight into the SQL text. The other data-access classes are moving to typed query parameters, and these updates should do the same, with no change in behaviour.

Two methods here call submit with OperatorType.Update and a string condition. The first builds "And ID=" plus PublicFuction.CNullToInt64(ID), after possibly setting IsRun to 1. Edit builds "And ID=" + ID + " And UserID=" + UserID. In both, the values become part of the statement text. The same pattern appears across the data-access layer, and submit already accepts a fourth argument carrying condition parameters. I use that instead of adding a new helper here.

For each call I build a ParameterList and bind @ID, and @UserID where needed, as SqlDbType.BigInt. The CNullToInt64 conversion stays, so a null or bad ID still becomes a number before binding. I still need to check that submit's own names for the SET columns cannot clash with @ID or @UserID. A test should confirm that each update touches only the row matching its ID, and for Edit also its UserID. It should also confirm that Edit still returns a negative code with "人事变动记录保存失败！" on failure.